The ranking menu misbehaves when ladder data arrives repeatedly, or when the server reports a group id outside the known range. Re-opening the rank view with cached ranks should not throw on duplicate rank entries. Out-of-range groups should fall back to the single-ladder refresh that group 51 already gets.

Right now, after copying m_rankData.playerRank into TPCommonManager.s_loginPara, the menu calls RefreshOnceLadderRankData only when groupId equals exactly 51. A group id above 51, or zero or negative (probably unset or invalid data), drops into the normal path and is probably looked up as if it were a real group. I want a range check instead: anything at or above 51, or at or below 0, takes the once-ladder refresh. A list of specific bad values would miss new ones.

The second issue is in filling s_rankData. The loop calls Dictionary.Add keyed by rank. A rank is also forced to 1 in some cases. So a repeated key, whether inside one response or left in the static dictionary from an earlier load, throws. Switching to indexer assignment keeps the last entry for each rank and does not throw. I still need to check that clearing the dictionary elsewhere is not required for correctness. Tests should cover groupId 0 and 52, and loading the same rank data twice.